Each time the load-min-weigh step completes, the workflow builds another customer report chapter. The workflow then holds several identical report chapters. It should have exactly one, created on the first completion and reused after that. Duplicates clutter the workflow and confuse users.

Right now the block guarded by _hasCreateRecordActivity runs on every completion of load-min-weigh. Each run creates a new Chapter named by _activityFactory.GetActivityDisplayName(CreateRecordActivity), builds a new ActivityWorkflowItem around it, and assigns it to _createCustomerReportItem. A second or third completion therefore adds another chapter with the same name. The existing comment even calls this out as intended, but what we want is a single report chapter. I'll add a second condition: skip the block when Chapters already contains a chapter whose Name matches that display name. I'll use a null-conditional check so a null entry in Chapters doesn't throw. I'll also reword the comment to say the chapter is built on the first completion.

Matching on the display name is the simplest option and needs no new state. The catch is that it relies on that name being unique among chapters, so I should check nothing else can produce the same name. I also need to confirm that _createCustomerReportItem is still valid on later completions, since it is no longer reassigned, and that it isn't cleared anywhere. A test should complete load-min-weigh twice and assert that Chapters holds exactly one chapter with that name.